The equipment refine panel cannot actually be used. It can carry out a refine once a piece and two pieces to use up have been chosen, but it does not list the bag's pieces, offers no way to pick them, and has no working refine button. What is wanted: opening the panel from the bag's side menu shows the bag's equipment. Tapping a piece chooses it, and tapping a chosen piece puts it back. Refining with too few pieces explains what is missing. With all three chosen, the player confirms before anything is sent.

The Refine panel today holds m_RefineEquip and the two m_StuffEquip slots and shows them in m_Cells. It handles the MsgBox confirmation and the server reply, which clears the used pieces and redraws. Nothing ever fills those slots, so the panel is only half there. I plan to list the bag's equip-type items that carry equip data as a grid of cells built from a prefab. In Start I wire the refine button and draw the panel. A tap goes like this. Tapping the refined piece clears it and, through InitData, the used ones with it. Tapping a used piece frees only its slot. Tapping another piece fills the refine place first, then the first empty use-up slot. Once all three places are full, further taps on unchosen pieces do nothing. The refine button shows the RefineNeedEquip text when a slot is empty. Otherwise it opens the MsgBox with the piece's name, and the existing confirmation path sends the request.

This also needs the host setup to change. The refine prefab needs its chosen cells and cell prefab set, each cell's parts placed under m_MainObj, and the tick, mask and star parts hidden. The side menus need their MenuItem buttons so the bag's menu can reach the panel.

The test should pin the whole flow: the bag's cells 611–613 are listed, a refine with one cap chosen gives the "two pieces to use up" message, and the confirmation names Iron Helm. It should also check the exact request bytes carrying 612, 611 and 613. Finally, after the reply, the caps' icon is gone while the helm stays in Cell0.